A zombie that is already dead can still be hit. Later bullets still award score, and so do grenade and RPG blasts and the cocktail bomb. The kill can also be counted a second time. Dead zombies should be ignored by every damage source, so that score and kill counts stay correct.

Right now Hit_Bullet, Explossion_Grenade and Explossion_Rpg all run whatever the zombie's state is. The grenade and RPG handlers set health to -1, add to objectives.local_score and call Anim_Check, which then takes the death branch again. A zombie already in object_state 2, which I take to be dead, gets re-killed and re-scored. That is why the cocktail bomb overcounts when it hits a zombie that was shot dead just before.

I will put an early return on object_state == 2 at the top of each of the three entry points. Clamping the score afterwards would be wrong, because the death branch of Anim_Check would still run. The guard in Hit_Bullet has to come before the body-part switch. The test should shoot one zombie in the head and then use the cocktail bomb. The shot zombie should still be there afterwards. The score should be 100 + 110, and killedbyDeagle should be 12.